In the interop wrappers for SetGlobalWaveOriginOffset, the void methods Update and OnDisable and the public constructor each store the return value of il2cpp_runtime_invoke in a local called resultPtr that nothing ever reads. The compiler and analyzers flag these as unused assignments, and a reader could think the value matters when these calls return nothing useful. The result of these calls should be discarded openly. Behaviour must stay exactly as it is: the same native method is invoked on the same object, and exceptions are still raised.

Each of the three wrappers builds a null argument pointer, argsPtr, and calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, the non-null object pointer and an out exceptionPtr. It then passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The comment in Update already says the return pointer is unused because the method returns void. Even so, the returned IntPtr is assigned to resultPtr, and nothing after that reads it. That is dead storage, and it produces the unused-variable warnings.

The smallest fix is to call il2cpp_runtime_invoke as a plain statement and drop the resultPtr local. I could also drop argsPtr and pass null directly, as SetWaterPositionOffset and parts of DemoController do. However, the comment in Update describes the null argument array, and keeping argsPtr here leaves the change limited to the unused result. Either form passes the same null pointer to native code. A discard (_ =) would also work, but a bare call reads more plainly for a void method.

Some similar code must keep its result. In DemoController, MoveNext and get_Current do return values (a boxed bool and an object) and still assign intPtr2, so only the truly void invocations should lose the assignment. In this file that means Update, OnDisable and the constructor. Side effects do not change, because the invoke call still runs in full, and the exception path is untouched since exceptionPtr is still written through the out parameter. The constructor still calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the receiver, so a null receiver fails as it does today.

This is a warning cleanup, so the main check is that the project builds with fewer unused-variable diagnostics. A behavioural test, if one exists, should confirm that invoking Update, OnDisable or constructing the component still reaches the native method. It should also confirm that a native exception still surfaces as a managed throw.